Some local names in the column-mask script generator are misleading, which makes the code harder to maintain. The variable holding the new GUID string is called scriptField. That name suggests a field or a piece of script, but the value is only the suffix that keeps temp table names distinct. One comment on the copy-count arithmetic also ends with a side note that pulls attention away from what the code does. I want these names and comments tidied so a reader gets the right idea, with the generated SQL staying exactly the same.

In the substitution method, a new System.Guid is created and turned into a string. It is stored in a local called scriptField and appended to "[#SubstituteRecs" and "[#ShuffleRecs" to build the temp table names. The shuffle-only method near the end does the same thing with its own local scriptField. That name looks like the Field-suffixed backing members used elsewhere in the project, and it hints that the value is script text. In fact it is only a uniqueness suffix, so I'm renaming both locals to guidSuffix. I'm keeping the locals rather than inlining g.ToString(). The substitution method uses the value twice, and a named suffix makes each table-name line self-explaining. The separate declaration near the top of that method gets renamed along with its uses.

I'm also cutting the comment above the @SrcRecCount/@SubstRecCount/@CopiesOfFullSet block. After the change it covers only the integer-division and TOP-remainder explanation with the 200- and 205-row examples. The trailing remark about an empty substitution list is a separate concern. It doesn't belong tucked into an arithmetic explanation, and how the generator handles that case still needs its own look.

This fits the wider cleanup going on with it: temporaries inlined in the min/max helpers, redundant char casts dropped, and the ColumnMasks constructor and FillColumnMasks parameters losing their misleading Field suffix. Nothing here changes behaviour. A test should confirm that both generators still emit temp table names of the form "[#SubstituteRecs<guid>]" and "[#ShuffleRecs<guid>]", with a fresh GUID on each call. Apart from the GUID, the generated script text should be byte-for-byte what it was before.